When the ignore-inactive-and-terminated option is turned off, the employee-by-pay-frequency lookup returns only hidden or terminated employees and leaves out active ones. Turning the option off should return every matching employee, active and inactive. Otherwise callers that ask for the full set silently lose their active staff.

The filter on payrollDetails branches on ignoreInActiveAndTerminated. The true branch keeps cards that are visible and have no TerminationDetailsId, which is correct. The false branch does the opposite: it keeps only rows where the card is not visible or a termination record exists. The comment admits this, saying active employees are never in the false result. So the flag is not "include the inactive as well". It is "swap to the inactive group". A caller passing false to widen the result gets a narrower, disjoint one.

The fix is to leave payrollDetails unfiltered when the flag is false, rather than adding a third mode. The comment needs rewording to match. The later Distinct over employee ids still removes duplicates from tag and list joins. Other callers that may rely on the old inverted behaviour still need a look.

A test should hide one card and check both cases. With true, that employee is excluded. With false, both the hidden and the visible employee come back.